The spectrometer driver's source files carry many `using` directives for namespaces they never use. These include Collections, Common.Matrix, Common.Measurement, Common.Util, Common.Communication, Common.IO and DriverSupport. This clutters the files and creates false-looking dependencies. The unused imports should be gone, and the build and behaviour should stay unchanged.

In this file the header imports `CALREFEN.Collections`, `CALREFEN.Common.Matrix`, `CALREFEN.Common.Measurement`, `CALREFEN.Common.Util` and `CALREFEN.MathUtil.Extensions`. Nothing in the body seems to draw on them. The rest of the driver has the same leftovers: `Common.Communication` in the SolvoTia command files, `Common.IO`, `Common.Threading.ThreadBase`, `DriverSupport` in the Centaurus devices, and a few others. They were probably left behind as code moved around. They suggest dependencies that aren't real and make it harder to see what each file needs.

I'm removing only directives and leaving the code itself alone. The one risk is an extension method: if `MathUtil.Extensions` or `Common.Util` supplies an extension that this file calls, dropping the using breaks the compile. A type name that resolves only through one of these namespaces would also break. Alias and nested `using` blocks, such as the in-namespace usings in one device file, need the same check. The project should still build without warnings about missing types, and the existing tests should pass unchanged. No new test is needed, since behaviour doesn't change.